The screen test classes each carry their own copy of the package name, the NLog-backed logger, and the code that builds the DTM package and loads UI5700.xml. The job tests repeat all of this verbatim. The setup should live in one place so the duplicates cannot drift apart, for example if the package name or the UI file changes.

Today ScreenConfigurationTests has a private PackageName constant, a private Logger, and private helpers Package() and LoadUIConfiguration(). The helper builds the DTMPackage from AssemblyPackageInformation, and LoadUIConfiguration asserts that UI5700.xml loads through a DeviceConfiguration with a TypeLoader. ScreenJobTests redeclares the same constant and logger, constructs the package inline, and repeats the DeviceConfiguration load and assert. Keeping two copies risks the job tests testing against a different package or configuration than the configuration tests.

The smallest step is to widen those four members from private to internal and have ScreenJobTests call them. Both classes sit in the same test assembly, so internal is enough and nothing leaks outside the test assembly. I am choosing this over a new shared fixture class because the helpers already exist where they are. ScreenJobTests then drops its own fields and refers to ScreenConfigurationTests.Logger, PackageName, Package() and LoadUIConfiguration(). The only thing to keep in mind is that the load assertion now happens inside the helper. The edit-while-GSV-off test should still fail at setup if UI5700.xml does not load, and pass as before otherwise.